The city-select list adapters carry needless noise. Header and footer text is set from `Data.ToString()` and then cast again with `as string`, which does nothing because `ToString()` already returns a string. The view-holder factory also creates each holder in a local variable only to return it on the next line. The code works, but readers pause to wonder whether the cast or the temporary matters, and analyzers flag both. I want these adapters tidied so the binding and creation code reads plainly, with no change to what the lists display or how taps behave.

In `OnBindViewHolder`, the HeaderWithInfo, Header and Footer cases each cast the holder to its concrete type. They then assign `_data[position].Data.ToString() as string` to a TextView or button label. `ToString()` is typed as `string`, so the `as string` is an identity conversion. It can never produce null and never changes the value. Dropping it keeps exactly the same assignment. `ToString()` on a null `Data` would throw either way, and this cleanup does not touch that.

In `OnCreateViewHolder`, each case inflates its layout and builds the matching holder. That is `ViewHolderCitySelect` with `OnCityCheckboxSelect`, `ViewHolderCitySelectHeaderWithInfo`, `ViewHolderCitySelectHeader`, or `ViewHolderCitySelectFooter` with `SelectAllCities`. The holder goes into a local that is immediately returned. Returning the constructor expression directly is equivalent. The callbacks passed stay the same, and the fall-through `return null` for unknown view types stays as it is. I keep the inflated view in its own local, because that line is long and naming it still helps readability. I also keep the footer comment about the ignored position, since it explains behaviour rather than structure.

The search adapter has the same patterns. Its Header binding uses the same redundant cast, and its creation code returns a `ViewHolderCitySearch` or a `ViewHolderCitySelectHeader` through a temporary. So I apply the identical cleanup there to keep the two adapters consistent. Other adapters in the project probably have the same habit, and they are worth a quick search.

Nothing should change at runtime, so no new behaviour needs testing. An existing or simple adapter test would pin down two things. Header, header-with-info and footer rows should show `Data.ToString()` as their text. Each cell type constant should yield the matching holder type, wired to the same callbacks. A build with no new warnings confirms the rest.